The cross-reference storage class is hard to read because several names are misspelled or misleading. A cache key type and its local variable carry typos. A variable that holds the item source is named as if it were a target provider. A collection of providers is called "finders", and another local is misspelled. Readers keep stumbling over these names and misreading what the code does. Please correct these names so each one states what it holds and is spelled correctly. Nothing about how serializers are cached, which finders run, or which detail providers are walked should change.

I've read through this storage class. The behaviour is sound enough, but the names inside it keep pointing the wrong way. In the constructor, `crossReferenceItemSource` is cast to `ICrossReferenceItemSourceInternal` and stored in `internalTargetProvider`. That local is then used to filter `detailedCrossReferenceTargetProviders` through `AllowExaminationBy`. Calling an item source a "target provider" in the very statement that filters target providers is confusing. The local should be named after what it is, so I'll call it `internalItemSource`.

`GetXmlSerializer` builds a key from the mapping array and looks it up in the static `CachedSerializers` dictionary. The local `caheKey` and the nested `DictonaryKey` class are both misspelled. "DictonaryKey" also only says the class is used as a dictionary key. It says nothing about what it identifies. `SerializerCacheKey` says that it keys the serializer cache, and `cacheKey` fixes the local. The class is private and nested, so this rename stays inside the file. I still need to update every place that uses it: the field declaration and its initializer, the `new` in `GetXmlSerializer`, the constructor, the `as` cast in `Equals`, and the comment in `Equals` that names the type. I'll also quickly search for string-based references to the old name. None are probably there, given that the type is private.

In the method that collects XML storage mappings, `allSupportedFinders` holds what `m_CrossReferenceService.GetAllProviders` returns. It then reads `AdditionalXmlStorageMapping` from each item. These are providers filtered by `SupportsFinding` and `SupportsCreatingFinderFor`, not finders. So `supportedProviders` is the accurate name, and it keeps them clearly apart from the real finders in `m_CrossReferenceFinders`. In the target-walking code, `appliableFinders` is just a misspelling of `applicableFinders`.

I'm keeping this a pure rename, which is why I'm not touching the surrounding logic. The comments already flag that the static dictionary has no locking. They also flag that `Equals` returns true for any object that is not a key of this type. Those points touch cache behaviour and deserve separate, deliberate attention. Folding them into a naming cleanup would hide a real behaviour change inside what reviewers expect to be cosmetic. For the same reason, I'm leaving `GetHashCode`, the `SequenceEqual` comparison, the `Distinct` call, and the category filter as they are. Only the identifiers change. In the `Equals` comment, only the type name changes.

I need to watch for one edge case. The renamed locals must not shadow or collide with anything already in scope. `cacheKey`, `internalItemSource`, `supportedProviders` and `applicableFinders` are all method-local, and the instance field names use the `m_` prefix. A clash is therefore unlikely, but the compiler will confirm it. I'll also check that `CachedSerializers` keeps exactly the same generic shape, with the key type swapped and the value still `System.Lazy<XmlSerializer>`.

No runtime behaviour should move, so the existing tests around cross-reference storage should pass unchanged. If no test yet pins down serializer caching, I'd add one. It would build two storage instances from sources that yield the same mappings and assert they share the same lazy serializer. That locks in the lookup path through the renamed key. It would also check that the detail providers an internal item source rejects are still excluded from the walk.